The commissioning popup, where a user picks an asset type and then a configuration profile, has no UI test. Nothing checks that backing out of a type and choosing another returns only the final profile to the caller, or that the popup closes back to the Login page. The UI tests' wait helper also reads screen state from the test thread while the UI thread changes it, and it uses a shorter timeout than the view-model tests' copy, so waits can be flaky. I want the popup flow covered and the waiting made reliable and consistent.

Today this test class has a private WaitFor that polls the condition directly on the test thread every 20 ms, giving up after 5 seconds. The view-model tests have their own copy with a 10 second limit. Both read UI state, such as Screen.Render() or a result flag, from outside the UI thread, while the screen is mutated on the main loop. A condition like "the render contains <Select Gear>" can then see a half-built screen or miss a change. The two timeouts also differ for no good reason.

I'll move the wait into one static HostedApp.WaitFor. It evaluates the condition through MainLoop.Current.Invoke, so every check runs on the UI thread, sleeps 20 ms between checks and gives up after 10 seconds. Both test classes then delegate to it with a one-line WaitFor, so existing call sites stay as they are. Another option is to keep the local loops and wrap each lambda in Invoke at every call site. That scatters the fix and leaves the timeouts out of step. Like the old loops, the helper returns quietly on timeout, so the assertion that follows still reports the failure. Tests keep their own Do helpers, which already go through the main loop.

The new test, CommissioningPopupGivesChosenProfile, builds three profiles: one Motor ("Induction") and two Pump ("Centrifugal", "Gear"). It opens ShowCommissioningPopupAsync with an empty AssetSensorResponse and captures the DialogResult and the profile list from the callback. It taps Select Pump and Continue, then waits for <Select Gear> to show, which proves the second step lists that type's profiles. It goes back, waits for <Select Motor>, picks Motor and taps Done. The edge case it targets is that the earlier Pump visit must leave nothing behind. The result must be Confirm, the chosen list must hold exactly the Motor profile instance (Assert.Same on Single()), and the top page must again be ILoginPage. The file needs System.Collections.Generic, System.Linq and the Enums namespace for AssetTypeId.

Next to this, the use-case registration in the logic module matches the "UseCase" suffix with StringComparison.OrdinalIgnoreCase. This is probably so a use case that the commissioning flow depends on, whose class name ends in a different casing, gets registered and the popup can resolve it. That file then needs using System. It still needs a look to confirm that no other type in that namespace now matches by accident.